When an error dialog is already on screen and a second error arrives, the second error's title and message are lost. The open dialog keeps showing the stale text. The dialog should show the latest error's text, so users see what actually went wrong last.

At present, ShowSubmitDialog always calls ModalManager.Open with the Error type. The comment says it does nothing when one is already open, so Open probably returns null in that case. The null check then skips Initialize, and the first error's wording stays in place. What I want is to keep a single error modal, because stacking a second one would be worse, but to refresh its label.

So I first ask the manager for the existing modal by name, using GetModal with Modal.GetModalName(Modal.ModalType.Error). If that finds nothing, I fall back to Open. Either way I call Initialize on the ErrorModal with the title and message joined by a newline. The null check stays in case Open still fails. I should check that GetModal returns null rather than throwing when no such modal exists, and that calling Initialize again on a live ErrorModal simply replaces its text. A test should trigger two errors in a row and assert there is one ErrorModal showing the second message.